The public property for whether a one-time code is required is spelled "TOPTRequired", which misspells TOTP and makes the API confusing to find and read. The generic value helpers (load, load legacy, save) also name their locals as if they always dealt with a private key, though they read and write any named setting. The property should be spelled TOTPRequired. The helpers' internal names should describe what they handle. Behaviour must not change: same file paths, same encryption on save and decryption on load, same messages.

Today the class exposes a Boolean property named TOPTRequired. The acronym is TOTP, and the transposed letters make the property hard to find and suggest a different concept. Further down, LoadValue, LoadOldValue and SaveValue all take a Name and build a path from TelreriaSoftwarePath plus "/TechIdentityClient." plus that name. LoadValue and SaveValue add ".pp"; LoadOldValue has no suffix. Yet the locals are called PrivateKeyPath and PrivateKey. That naming probably survives from when these routines only handled the private key. Now they are general-purpose, and a reader could reasonably think they only touch key material.

I want a naming cleanup only. I'll rename the property to TOTPRequired and leave its getter body alone. In the three helpers I'll rename the path local to FilePath. In LoadValue and LoadOldValue the returned string becomes Value. SaveValue already has a parameter called Value, so there only the path changes. I'm deliberately not folding the three methods into a shared path-building helper, and not converting LoadOldValue's plain StreamReader to a using declaration to match LoadValue. Those would be reasonable follow-ups, but mixing them in would make it harder to confirm that nothing changes at runtime. The directory and file existence checks, the MessageBox text built from Name and the path, the CryptoEngine.Decrypt and Encrypt calls with PP, and the close and flush order all stay exactly as they are.

The one change with reach beyond the method bodies is the property rename, because it is public. Every reference to TOPTRequired has to be updated to TOTPRequired or the build breaks. That includes uses inside this class, and any forms, dialogs or other classes that read it to decide whether to prompt for a code. I still need to search the whole solution for the old spelling. That covers designer files and any binding by string name, where the compiler won't catch a miss. If something outside the solution consumes this assembly, it would break too, and that needs a look before merging.

There is no new behaviour to test. The useful check is that the project builds and a search turns up no remaining TOPTRequired. A round-trip test would also pin down the renamed helpers. SaveValue with some name and value, then LoadValue with the same name, should return the identical string. LoadValue for a missing name with ShowMessages off should return an empty string. LoadOldValue should still read the file without the ".pp" suffix. These confirm the file paths and contents are unchanged.